The camera tests cover the map-view keys, but nothing exercises the camera during a real round. Nothing checks that after a turn the chase camera sits on the side the cycle turned toward, that pressing A moves it to the other side, that the jump camera comes on above the cycle while a Jump power-up is used and goes off once the jump ends, or that the round ends and the game goes back to the startup level. These behaviours are easy to break without anyone noticing. I want one end-to-end test that plays through a short practice round and checks all of them.

The existing tests drive the engine through `TestEngine.Run` scripts and check the camera rig's transform, for example that key 6 leaves the rig facing along +x. None of them start a game. For this test I set up a Practice game with two teams of one, with the local player user-controlled and not AI. I start level 0 and step `EngineHost.Frame()` until `IsSpawningFinished`. That loop is capped at 200 frames so a broken spawn fails the test instead of hanging it. I force the turn with `MoveCycleDigitally.RPCHandleTurn` rather than a simulated key press. That gives a known position and heading: west, at (80, 0, -80), which I take to be off the lane where the pickups lie, so nothing else interferes.

To decide which side the camera is on, I take the dot product of the camera's offset from the cycle with the cycle's right vector. The margin of 3 units keeps a camera near the centre line from passing either check. After a left turn I expect a value below -3. After "key a" I expect a value above 3. For the jump, I give the player the Jump power-up and press Space. After 10 frames, `CameraManager.Instance.CameraJump` should be enabled and positioned higher than the cycle. After another 150 frames, `IsJumping` should be false and the jump camera disabled again.

To end the round I place the opponent just inside the arena edge, at z = `LevelScenes.ArenaSize` * 0.5 - 0.3, facing forward, so it should crash almost at once. I then step up to 400 frames until `Application.loadedLevelName` equals `Scenes.StartupLevel`, and assert that it does. Separately, I add a debug log when keys 6 to 9 are pressed. It reports the map height and whether the rotation is fixed or follows the cycle, which should make failures in the map-view checks easier to diagnose.